When a user opens the Request Type dialog and picks a type, the choice is ignored and the flow quits as if the dialog had been cancelled. The scheduler should go ahead with the chosen request type, still honour the "None" choice, and stop only when nothing was chosen.

Right now the code launches AppointmentRequestTypeView through CLaunchWindow.LaunchWindow and then returns at once if requestTypeView.DialogResult is false. The comment I am about to add records the cause: the view's Unloaded handler resets DialogResult. By the time the window has closed and control comes back, that flag no longer reflects what the user did. So every real selection gets dropped. I could move the reset out of the view, but the view probably relies on it for reuse, so I'll go by the values the user actually set instead.

NoneChecked is still checked first. It sets Model.AppointmetRequestTypeViewNoneChecked and returns, as before. After that, an empty or null AppointmentRequestType stands for a cancelled or closed dialog, and the flow returns. Otherwise it assigns requestType. I should check that the view only fills AppointmentRequestType when a type is really confirmed, because a value left over from earlier would wrongly count as a selection. A test should pin down three cases: a chosen type carries through, "None" still sets the model flag, and an empty type stops the flow.